Two bugs in the Build class. When a build is loaded again after its sprite reference was cleared, the load step throws a null reference because the sprite component is not fetched again. Also, when a build is attacked, its guard monsters are supposed to come to help, but they don't respond.

In the branch that loads the build graphics, m_RoleccSprite.f_LoadBuild is called directly. The other branch of the same condition sets m_RoleccSprite to null, so a later pass through the load branch dereferences null. Before loading, I'll reacquire the ccSprite from m_Build with GetComponent when the field is null. I'd rather do that than stop nulling the field, because the other branch clears it on purpose. This probably assumes m_Build still carries a ccSprite; that needs a check.

In the support loop, each iteration calls tRoleControl.f_HelpBuild(tRoleControl). It never touches m_aAttackMonster[i], so the attacker is asked to help itself once per guard. The fix is to cast each element to GameObject, get its RoleControl, and call f_HelpBuild on that with tRoleControl as the target. Tests should cover two things. Reloading after the null branch must not throw. Every guard in m_aAttackMonster must get the help call, and the attacker must not.